Three loose ends need fixing. A failed serial request leaves a port that the call itself opened still open, so the port stays busy. A battery load drop of exactly 2.0 gets no health text and the old text stays. A TCP reconnect replaces the client without releasing the old one. The port should be freed on failure, 2.0 should read as Dead, and the old connection should be let go.

In the serial error path, the code shows the "not available or in use" message, sets FatalComError and returns false, but it never closes AktivComport. `flag` is probably the record of whether the port was already open when the call started. If the call opened the port, the port stays open after the failure and blocks the next attempt or another application. I close it only when `flag` is false, so a port the caller opened stays as it was. A sibling serial class gets the same guard under the name PortWasOpen. The battery classification has a gap: Bad covers drops below 2.0 and Dead needs more than 2.0, so exactly 2.0 matches no branch and the previous BatteriSundhedsTilstand survives. Moving Dead to greater-or-equal closes the gap without touching the other bands, and the comment has to say "2.0 and above".

In the TCP reconnect, when Client_Data.Client is not connected, a new TcpClient is assigned and the old one is left to the garbage collector, holding its socket. I close the old client first, then create and connect the new one. Closing a client that never connected should be harmless, but I want to check that. Tests should cover a drop of exactly 2.0, which must give "Dead", and values just below it, which must stay "Bad". They should also check that a failed request on a port the call opened leaves the port closed, and that a port that was already open stays open.